The customer-product unit price screen no longer builds. The shared column-selection dialog it uses for Excel and text export has been renamed, and so has that dialog's delimiter property. The screen still refers to the old dialog class and to `m_Kugiri`. The Excel availability check should also match the other master output screens, which are being moved to the same lookup. Once the screen compiles again, export should behave as before: the same columns, delimiter and enclosure in text output, and CR+LF inside text values still turned into a space.

Today the form load calls `Type.GetTypeFromProgID("Excel.Application")` and disables `btnExcel` when that returns Nothing. The shared Excel/text click handler creates an `FRM_FK09_001` with the output type and the title "得意先別商品単価". On the text path it passes `myForm.m_Kugiri` into `MakeTxt` as the delimiter. The customer-and-quantity screen and the warehouse-product screen follow the same pattern and are being updated together, so I am bringing this screen in line with them rather than inventing something of its own.

The dialog is now `MasterOutputForm` and its delimiter is exposed as `Delimiter`. The fix is mechanical: change the local's type and both constructor calls, and read `Delimiter` where `m_Kugiri` was. The other members I use stay as they are: `m_SelCol`, `m_FileName`, `m_ColTitle` and `m_Kakomi`. The sibling screens keep the same names, so I leave them alone. The constructor still takes the list type and the title string, so the arguments stay the same.

For the Excel check I switch to `Type.GetType("Excel.Application, Excel")`, as the other screens do. I update the comment beside it so it no longer claims the check is about registration on the machine. It now only says the class has to be found. The rest of the flow does not change: when the result is Nothing, `btnExcel` is disabled and text output stays available. EPPlus still writes the workbook. I should confirm on a machine with Excel that this lookup really returns a type and leaves the button enabled, because otherwise Excel output is quietly lost.

The two `Replace` calls in `MakeTxt` and in the Excel sheet writer need qualifying as `Strings.Replace`. With the renamed types and imports, a bare `Replace` probably no longer resolves cleanly to the VB string function. Qualifying it keeps the exact behaviour. Values are trimmed, only a vbNewLine (CR+LF) pair becomes a space, and a lone CR or LF stays in the value. I would not switch to `String.Replace` here, because `Trim` on the DataRow item returns a String through the VB `Trim` function, and `Strings.Replace` keeps the comparison semantics callers rely on.

A test should pin down three things. First, text export still uses the delimiter and enclosure chosen in the dialog. Second, a value containing CR+LF comes out with a space while a bare LF survives, in both the text file and the sheet. Third, `btnExcel`'s enabled state follows the new lookup. A compile check of all screens that construct the dialog is also worth running, since any remaining `FRM_FK09_001` or `m_Kugiri` reference elsewhere would break the build.